The communication DTM's driver class no longer matches the current shared definitions it builds against. Its FDT state machine, dataset and handling identifiers, job states, message-box constants and log message types are spelled in an older vocabulary, so the class does not compile alongside the rest of the project, which is moving to the newer names. I want this class brought in line with those definitions. Connect and disconnect must walk through the same lifecycle as before, configuration edit rights must toggle the same way, and failed or aborted jobs must still be logged and reported to the user.

Today `ConnectRequest` announces a connecting state and asks the first controller to connect. On success it steps through a "PD connected" state and then a "configuration connected" state. On failure it falls back to the offline state. `DisconnectRequest` announces a disconnecting state before preparing the interface. The state-change handler does four things. It initialises the XML validator in the online state. It makes object 13 of the main dataset writeable and writes 1 to object 3 when entering "configuration disconnected" from offline. It makes object 13 read-only and writes 0 to object 3 in "configuration connected". It sets `Configuration.DirectConnect` when going offline. `OnJobStatusChange` branches on `Failed` and `Aborted` for connect, disconnect, transaction and scan jobs, and shows error boxes with the `FDT_MB_*` constants.

The cause is the vocabulary, not the logic. The surrounding code already uses names like `DATASET.OFFLINE`, `PERSISTENT.VALUE`, `STATUS.ENABLED` and `enumJobState.FinishedSuccess`, and drops several of the old using directives. So I translate each identifier to its counterpart in the current definitions. The mapping I use for states is: connecting to `GOINGONLINE`, PD connected to `ONLINE_VALIDATING`, configuration connected to `ONLINE`, offline to `COMMUNICATIONSET`, disconnecting to `GOINGOFFLINE`, and configuration disconnected to `CONFIGURED`. Main dataset becomes `DATASET.OFFLINE`. Writeable and read-only become `READWRITE` and `READONLY`. `Failed` and `Aborted` become `FinishedError` and `AbortByCallee`. The error box becomes `STOP`, `OK`, `OK`, and the log type becomes `Error`. I am not restructuring the handler or wrapping the old names in aliases. A shim would keep two vocabularies alive, and the rest of the project is plainly converging on one.

One mapping needs care. The old switch keyed the validator initialisation on the plain online state, which this class never requests itself. I map that case to `ONLINE_VALIDATING`, the intermediate state `ConnectRequest` passes through after a successful controller connect. That seems the natural home for schema validation. It does mean the validator is now set up on every successful connect from this class, so I want a test to confirm `InitializeXmlValidater` is called there and with the same paths. The `CONFIGURED` case still only toggles edit rights when the previous state was `COMMUNICATIONSET`, so that guard carries over unchanged.

Job states need a second look. Elsewhere the job processor now marks unsupported jobs as `FinishedError` rather than a separate not-supported state. Here that probably means an unsupported transaction job now reaches the failure branch: it is logged, shows the communication-failed box and is aborted. I should check whether that is acceptable or whether unsupported jobs ever reach a transaction path. The abort branch on `AbortByCallee` keeps its channel callback.

I need to confirm that every renamed member actually exists in the current definitions with the meaning I assume. `COMMUNICATIONSET` as the post-disconnect state and `CONFIGURED` as the offline-editable state are the ones I am least sure of. The disconnect-response path at the end of the class also has to request `COMMUNICATIONSET`, so that disconnect and a failed connect land in the same state. The other classes in the project need the same translation to build together.

Tests should pin down several things. A successful connect requests `GOINGONLINE`, `ONLINE_VALIDATING` and `ONLINE` in that order. A failed connect ends in `COMMUNICATIONSET`. Object 13's handling and object 3's value flip correctly on `ONLINE` and on `CONFIGURED`, but only when `CONFIGURED` is entered from `COMMUNICATIONSET`. `DirectConnect` is set on `COMMUNICATIONSET`. For each job type, `FinishedError` both logs and shows the right resource message, while `AbortByCallee` only triggers the channel callback and resets the comm state to idle.